Several offer and menu classes use terse, cryptic local names. Examples are the single-letter `o` for the offer being built in factory methods, and `dt`, `qp` and generic `icon1`/`icon2` elsewhere. These make the code harder to read and maintain. Rename them descriptively without changing any behavior.

In `NoAdsOffer.Create`, the new component is held in a local called `o`. The method sets `KeyName` to "No Ads", calls `Load(product, null, size, flags)`, assigns a purple `BackColor` and returns it. The logic is fine, but `o` tells a reader nothing. The same pattern appears in the other offer factories, so I'm renaming it consistently to `offer`. That matches the type and is obvious at a glance. I'm leaving the class and method names alone because they are already clear. I'm also keeping the GameObject name string "NoAdsOffer" as it is, since something may look objects up by name.

Because this is a pure rename of a local, there are no edge cases. The order of property sets, the `Load` call and the return value all stay exactly the same. The companion renames in the tokens offer, the rewarded video offer and the menu page follow the same rule: behavior-neutral, locals, a lambda parameter and private fields only. No test needs to change. A compile check is enough to confirm nothing outside the file referenced the old name.